When a room reservation is checked in from the reservations list, the stay it opens carries no departure date, even though the reservation has a last day. The stay should end on the reservation's departure day at the hotel's checkout hour, so the room's stay reflects when the guest is really due to leave.

Right now the check-in loop loads each ReservaQuartoCentral and calls checkin with the tariff, the entity's code and name, the room and Reserva.Entrada. Only the entry date reaches checkin, which opens the room bill with Documento.LancarQuarto. The reservation's end date is lost. Once ReservaQuartoCentral reads DataTermino into a Saida property, I can pass Reserva.Saida into checkin as a new parameter. After LancarQuarto succeeds, I record the departure with AtendimentoQuartoCentral.DefinirSaida, giving the room code, the document code and Saida.Date plus Motor.GetHoraCheckout(). Taking .Date removes any time part stored on the reservation, so the departure always falls at the configured checkout hour. I set it only inside the success branch, because I want no stay to get an exit time when the room was never posted.

One edge case: a reservation with no DataTermino. Saida would then probably be DateTime.MinValue, and DefinirSaida would write a meaningless date. I should confirm how Conversor.GetDateTime handles null. A test should check in a reservation and verify that the stay's exit equals the reservation's end day at the checkout hour. It should also check that a failed LancarQuarto writes no exit. I still need to look at whether checkin has any other callers, since its signature is changing.